When the inclusive/exclusive tax checkbox is toggled, only each detail line's unit price and line price get converted. The tax, accounting and local amounts keep their old values, and so do the document totals. These figures should follow the new prices so the document stays consistent.

The handler loops over grdDetail rows and skips the new row. For each row it calls calculateDetailUnitPrice with chkInclusive.Checked, then calculateDetailPrice with the currency code from cboCurrency. The comment says on purpose that tax, accounting and local amounts are left alone. That is the bug: once the unit price moves between tax-inclusive and tax-exclusive, the tax, accounting and local figures are stale, and the totals are out of date too.

I'll keep the existing per-row loop and, after the price calls, run the same detail helpers the form probably uses elsewhere. calculateDetailT takes the currency, the inclusive flag and the grid. calculateDetailA takes the currency, the exchange rate parsed from txtExchange and dtpDate. calculateDetailL takes the currency and the date. The order matters because tax depends on the line price, and the accounting and local amounts probably build on both.

After the loop I'll call CalculateTotal once, not once per row. A test should toggle the checkbox on a multi-line document and check that tax, accounting, local amounts and totals match a fresh entry in that mode. It should also check that toggling back restores the original values.